In the TCP_11_844A_0101_8x1B device model, several data object fields on the parameter containers (the HBT operation-hours and reference-data objects, and similar Dev_, DISP_, C4W_ and SU_ objects elsewhere) are only declared. A fresh container therefore holds null for them unless something else fills them in, and their attribute lists never get attached. Every declared data object should exist as soon as its container is constructed, carrying its own attribute list. Each CDI read/write attribute should also unambiguously receive its last argument as a byte, so that the build resolves to the intended constructor.

Today most data objects in this container are declared as plain public fields with no initializer: HBT_RecordFactoryWater_1, HBT_ApplicationOperationHours_1, HBT_FactoryAirOperationHours_1, HBT_ReferenceDataStatus_1 and HBT_FactoryWaterOperationHours_1. Next to each one sits a private static method named after the field with an _Attrs suffix, which returns the DataObjectDecoratorAttributeBase array for it. Nothing in these lines links a field to its method. Unless some other code assigns these fields, they start out null and their attribute lists are never used. The summary comment above them says other attribute lists refer to these fields by name as strings, so a null field probably breaks those dependency references at runtime and not at compile time.

My fix is to give each field an initializer that builds the matching EDD data object type and passes the _Attrs method as a method group: EDDEnumerated16DataObject for the enumerated fields and EDDU32DataObject for the U32 ones. That probably means the constructor takes a delegate and builds the attributes when it needs them, not eagerly. Calling the method and passing its array would also work if an array overload exists, but I would keep it consistent with the other containers in this device model, which get the same treatment for their Dev_, DISP_, MDI_, SU_ and C4W_ fields. A C# instance field initializer may refer to a static method, so no constructor body is needed. I prefer that to filling the fields in a constructor, because keeping the declaration and the attribute source on the same line means a rename touches one place. It also keeps the string names in the dependency lists matched to real field names.

The second issue is in the attribute lists. Each CommunicationConfigCDIReadWriteAttribute gets a bare literal 0 as its third argument, for example (0x8E, 13, 0) or (0x8E, 22, 0). If that attribute has more than one constructor whose third parameter differs in type, a plain int literal can bind to the wrong one or be ambiguous. Casting it to byte makes the call target the byte overload. The value stays zero, and the first two arguments (0x8E and the per-parameter index) stay the same, so the addressing does not change. I would still check the attribute's overloads to confirm that byte is the one meant.

One ordering point needs care. C# field initializers run before the base constructor, so DataObjectContainerBase will see these objects already built. That is probably what it wants if it enumerates fields. I should check that nothing in the base class, or elsewhere, also assigns these fields. A second assignment would either replace the object or hide a double registration.

Other files in this model need the same two edits: the DatasetParameterContainer with C4W_GasType_1 and C4W_FluidSelection_1, the container with the Dev_ and DISP_ fields whose CDI calls use 0x37, and the density-adjust container, whose CDI calls use 26, 242. Any file I leave out keeps null fields and possibly ambiguous calls, so I will search the model for every bare third CDI argument and every uninitialized EDD field.

A test should construct the container and assert that each of these fields is non-null and has the expected concrete type. It should also check that a sample data object carries its attributes: for instance, the one built from the 0x8E, 13 list should expose a CDI read/write attribute with slot 0x8E, index 13 and a third value of 0, plus its help link "HBT_VerificationSensorResult_1_1.html". Finally, it should check that every DependencyAttribute name string resolves to a field that is actually populated.